On Mono the highlight-style controls of the output settings dialog misbehave. For both the hit highlight and the current-hit highlight, changing the font family or size, or toggling bold or italic, works against a two-character sample in the preview box. When that sample ends exactly where a wrapped line ends, the box reports no font for the selection. Bold and italic then fail with a null reference, and family and size changes silently do nothing. Each control should apply its change reliably, keeping whatever family, size and style the sample already has, so that the styles the user picks are what gets saved.

There are eight handlers in out_set: four for the hit highlight (toolhlfont, toolhlsize, toolhlbold, toolhlxt) and four for the current-hit highlight (the matching toolhlnow* controls). They all follow the same pattern. Each puts SelectionStart at hl_start or hlnow_start, sets SelectionLength to 2, and then builds a new Font partly from RichTextBox1.SelectionFont, taking its FontFamily, Size or Style. Bold and italic are decided from the Checked state of the two toggles, which at that point still holds the old value.

The trouble is that SelectionFont is not always there. Under Mono, a selection that ends at the end of a wrapped line has no SelectionFont, so the property returns Nothing. Any use of .Size, .Style or .FontFamily then throws. The family and size handlers wrap their work in a Try with an empty Catch, so they swallow the exception and leave the preview unchanged, and the user's choice is quietly lost. The bold and italic handlers have no Try around those lines, so the exception escapes.

My fix is to read the font before widening the selection. I set SelectionLength to 1, keep RichTextBox1.SelectionFont in a local tmpfont, then set SelectionLength back to 2 and build the new Font from tmpfont. A single character always has exactly one font, so the read is well defined. I considered testing for Nothing and falling back to RichTextBox1.Font. That would lose the family, size or style the sample already carries, and bold-then-italic would stop adding up. I also considered applying the change to one character only, but the two-character sample is deliberate: the comment says blank and non-blank characters each take one Unicode unit, so the sample is meant to cover both. So the selection is still widened to 2 before the assignment, which means the change still reaches both characters.

In the family handlers the New FontFamily call can still throw for a name that is not installed, and the existing Try still covers that case. I keep those Try blocks. The toolhlsize handler takes its family from toolhlfont.Text, so only its Style comes from tmpfont. toolhlnowsize takes both the family and the style from tmpfont. I leave the Checked logic and the style combinations as they are. I put one comment on the first handler that explains the Mono reason and says it applies to the seven others, instead of repeating it eight times. Because the sample now takes its font from its first character, a sample whose two characters differ is read from the first one. That matches how the styles are applied, since every handler writes one font to both characters.

What else needs a look is how the dialog saves. Button2 probably reads the highlight fonts back from the preview into Settings1.Default (hlfont, hlnowfont). If so, fixing the handlers is enough and nothing on the save path needs to change. I should confirm that, though, rather than assume it.

A test should drive the real controls. It opens the dialog on fresh settings, clicks toolhlnowbold and then toolhlnowxt, saves with Button2, and checks that Settings1.Default.hlnowfont.Style is Bold Or Italic. This pins down that the second toggle builds on the style the first one left, instead of failing or resetting it. It also checks that the saved value reflects both toggles. It covers the current-hit row; the hit row shares the same code shape, so one test there would be a cheap addition.